After the end-of-day Clearing, carried-over open positions show up only in yesterday's book, and today's book stays empty until matches are set again. Today should hold those carried positions too. Separately, the method that allocates a quantity against positions always reports zero leftover, so callers never learn when some quantity could not be covered.

Clearing calls SetPositions(positions, 1), which fills both yesterday and today. It then clears m_matchs, m_statements, m_offsetStatements, m_positionsB and m_positionsS, so today's copy is wiped again. The ordering is the whole bug. If I run the clears first and call SetPositions afterwards, both books end up with the carried positions, and I don't need a separate copy step. The edge case is the positions collection itself. It has to be captured, and each pst.Clearing() has to run, before today's containers are emptied. That ordering already holds, so I only move the SetPositions call and update the doc comment.

In the allocation method, retValue is never set to anything but 0 before the return, which is why callers' "> 0" checks never fire. The function already tracks the uncovered remainder in qty_master, so I return that. Tests should check that after Clearing, today and yesterday hold the same carried positions. They should also check that allocating more quantity than the open positions cover returns the shortfall.